The Quick adjusting window lets an operator jog an axis to each end of its travel and record those points as the reverse and forward limits. The drive then gets a stroke and the axis moves back inside it before inertia identification. Nothing checks this flow end to end today, so a regression in any step could ship unnoticed: the recorded limits, the stroke written to the drive, the drive being disabled, the return move or the inertia step unlocking. I want automated coverage that drives the real form against a connected drive and checks each of these outcomes.

The existing tests in this class already connect to a drive, open the main form, go to a child window through its menu and check drive state through InteractiveInterface.IsEnable. So I can follow the same pattern. I open Quick adjusting, take the single QuickAdjustingForm from the MDI children, and find its single QuickAdjustingControl. Then I work with its named controls: btnEnable, btnReverse, btnForward, reverseLimitBtn, forwardLimitBtn, returnBtn and the two limit text boxes.

The tricky part is jogging. The jog buttons probably move the axis while they are held down and stop on release, so PerformClick would not hold them. I plan a small helper that calls the protected OnMouseDown on the button through reflection, waits the given time, and then calls OnMouseUp. This reaches the same handlers a real press would reach, and I do not need to change the production control to expose anything. I set the test thread to foreground, probably so the thread stays alive while the drive talks back during the long waits. Setting the forward limit and pressing return each bring up a confirmation. So I queue an "OK" answer with Ui.Answer before each of those clicks.

Here is what the test should pin down. After I jog reverse and then forward from the start point, the reverse limit must be negative and the forward limit positive. Holding register 0x020F on axis 1 must equal the stroke, which is (forward − reverse) / 10000, rounded to two decimals and scaled by 100. I compare at three-digit precision so that floating-point noise does not cause a failure. The drive must be disabled once the forward limit is set. After the return move, the position feedback must sit between the reverse limit and the midpoint of the two limits. That shows the axis came back from the forward end and stayed within the stroke, not just somewhere nearby. Last, the "Inertia identification" group box must be enabled, since that step is what the return should unlock.

The forward jog is twice as long as the reverse jog so that the forward limit clearly ends up past zero. The history-config padding of sample channels is a separate fix, and this test does not touch it.